In the horizontal tech tree's drawing code, the flag that decides whether all research is finished is named `isComplete`, but it is set to true when a buildable tech is found. That is the opposite of what the name says, so the code is easy to misread. An unused local also sits in the scroll view section. The behaviour must not change.

In the visible branch, a bool starts false and flips to true in the `canBuild` branch. Its own comment says any buildable tech keeps research open. After the loop, `GlobalData.allResearchComplete` is set to true when the flag is still false. The logic is correct, but the name `isComplete` says the reverse: it is true exactly when research is not complete. Anyone reading `if(!isComplete)` next to the line that marks research complete has to stop and work it out. Flipping the flag's meaning to fit the name would mean changing its start value, the assignment and the check all together, with more room for a mistake. I'd rather rename it `hasBuildable` so the name states what it tracks.

Separately, `ended` is declared just after `BeginScrollView` and, as far as I can tell, never read, so I'll drop it. Both are local to this method, so nothing else needs updating. Nothing is meant to change at runtime. A check should confirm that `allResearchComplete` stays untouched while at least one tech is buildable and becomes true once none are.